Tests that check what the game prints each repeat the same manual steps: swap Console.Out for a StringWriter, run the commands, restore the console in a finally block, then read the text. The links test and the restore-purchases test both do this. Capturing printed output should be a single short call, so these tests stay readable and the restore step can't be forgotten.

Right now LinksOpenTheirPages starts a returning host, points Console.Out at a StringWriter, runs three presses inside a try, restores the old writer in finally, and then asserts on output.ToString(). RestorePurchasesSaysItIsNotSupportedHere in the shop tests does the same for one press. That is the only reason either file imports System.IO, and the shop tests also import System only for Console. I'll move this into a helper on Play next to the other test helpers. It takes the host plus a params list of commands, runs them in order under the redirect, always restores the console, and returns the captured string. A params list fits both callers, the three-press links test and the one-press shop test, so I don't need a single-command variant.

The helper has to put the console back even when a command throws, so the finally block stays inside it. Once both tests use it, System.IO can go from both test files and System from the shop tests. StartTests still needs System for other code, and Play needs System and System.IO, which is worth checking. The assertions stay the same: the Facebook and privacy OpenURL lines, "Store page: more games", and the LinuxPlayer restore message.